The drainage area check control has two problems with its pmin and pmax boxes. First, it reports its inputs as valid based only on the box edited last. If you clear pmin and then type in pmax, it reports valid. Second, reading PMinString or PMaxString throws when a box holds text that is not a number, such as "abc". The control should report valid only when both boxes hold numbers, whichever was edited last. Each property should fall back to its default (50 or 150) when its box holds no usable number, instead of crashing the caller.

Right now Pmin_TextChanged and Pmax_TextChanged each set InputedValuesAreValid by looking only at the length of their own box. The flag reflects whichever TextChanged fired last, so emptying one box and then typing in the other leaves the flag true. The length test also accepts any non-empty text, including letters. PMinString and PMaxString check only for an empty string and then call double.Parse with engCulture. Any non-empty, non-numeric text therefore throws FormatException out of a property getter.

The fix for the flag is to make both handlers compute the same thing: whether both pmin and pmax parse as numbers under engCulture. I prefer recomputing from both boxes over keeping per-box flags. It has no state to get out of sync, and the handlers stay trivially identical. For the getters, I switch to double.TryParse. Then "no number" means the same as "empty": 50 for pmin, 150 for pmax. The flag and the getters should share one notion of a number, so I pass the same NumberStyles.Float | NumberStyles.AllowThousands and engCulture in every place. That combination accepts things like "1,000.5" and exponents, and rejects the empty string. Formatting stays as before, with value.ToString() in the current culture. The doc comments need updating to describe the both-boxes rule and the fallback for non-numeric text.

Edge cases to consider: whitespace-only text, which the chosen styles probably tolerate around digits but not on its own. Also a comma-decimal entry like "2,5", which under en-US with AllowThousands parses as 25 rather than failing. That is surprising, but it matches the en-US parse the getters are documented to use. There is an existing comment on the method that follows the handlers, saying empty text makes double.Parse throw. That method probably still parses directly, so it relies on callers checking InputedValuesAreValid first. I should look at it to confirm it stays consistent with the new flag.

A test should pin down these cases. Clearing pmin then typing a number in pmax must leave InputedValuesAreValid false. Both boxes numeric gives true. Letters in either box give false. PMinString and PMaxString return "50" and "150" for empty or non-numeric text without throwing, and return the culture-formatted value for valid input.